Building the CofixConfig view produces compiler warnings about exception variables that are declared but never used. This happens in the catch blocks around the register-token and register-URL keyboard prompts. The build should be free of these warnings so that real warnings are not lost in the noise. Runtime behaviour must stay the same.

Two handlers in this view call `_viewManager.ShowKeyboard`. One sets `RegisterToken` and is capped at 80 characters. The other sets `RegisterUrl` and is capped at 100. Each is wrapped in a try block with `catch (Exception ex)`. Neither catch reads `ex`. They just reset the field to an empty string, so the compiler flags `ex` as declared but never used. The fix is to drop the variable name and keep `catch (Exception)`. That still catches every exception and still clears the value, so a failed keyboard leaves no partial value behind.

I could log `ex` to give the variable a use. That would change behaviour, though, and I'm not sure this view has a logger, so I'll keep the change purely cosmetic. Other files probably have the same warning and need the same cleanup. Since there is no behaviour change, no new test is needed beyond a clean build and the existing "keyboard throws → field becomes empty" behaviour.